The robbery-shield dialogs, along with several other mediators such as the main rob screen and the harem beauty info screen, pull in the whole ALDAREX namespace, and some of them also import DRARIRO or JSTABLE, just to reach a few entry points like FaceCenter, GameDataMgr and NotifyMgr. Importing these namespaces wholesale into files that also use ZMG and UI makes it unclear where a short type name resolves from, and it risks ambiguous references. The mediators should depend on ALDAREX only where they actually use it. They must behave exactly as they do now.

Right now the mediator for buying and using the non-war shield opens with using directives for UI, UnityEngine, ZMG and ALDAREX. Throughout the file it calls bare FaceCenter.CloseRobBuyNonWarFace, GameDataMgr.propData.GetPropUnitInCfg and GetIconQuatily, and it reads GameDataMgr.playerData.Gold in both buy handlers. Alongside these it uses many other short names: PropUnit, PROP_QUATILY, ItemData, CfgMgr, JSUtil, FloatTextMgr and FLOAT_TEXT_ID. With ALDAREX imported next to ZMG and UI, any of those short names could be found in more than one place. A reader cannot tell which namespace a name comes from, and if a name is ever defined in two of them the compiler reports an ambiguous reference.

Looking at what the file really needs from ALDAREX, it comes down to two types, FaceCenter and GameDataMgr. My plan is to drop the ALDAREX import and write ALDAREX.FaceCenter and ALDAREX.GameDataMgr at each use. I could instead keep the import and qualify only the names that clash, or add using aliases for the two types. Qualifying only the clashes leaves the file exposed to the next name collision. Aliases would work, but every use would still look like a local name. Full qualification at each call site makes the dependency visible where it happens. The sister mediators, RobNonWarFaceMdt, RobFaceMdt and HaremBeautyInfoMdt, get the same treatment, and there NotifyMgr is qualified as well. RobFaceMdt and HaremBeautyInfoMdt also swap their DRARIRO and JSTABLE imports for ZMG, so the set of mediators ends up with a consistent style.

The main risk is compilation rather than behaviour. Once ALDAREX is no longer imported, every remaining unqualified name must still resolve through UI, ZMG, UnityEngine, CEvent or the global namespace. In this file that covers PropUnit, PROP_QUATILY, ItemData.BIGNONWAR, CfgMgr, JSUtil, FloatTextMgr, FLOAT_TEXT_ID and MediatorBase. These names probably already live outside ALDAREX, but I still need to check each one, because any of them that was only reachable through the import will break the build. The same check applies to RobNonWarFaceMdt, and in RobFaceMdt and HaremBeautyInfoMdt to the names that DRARIRO or JSTABLE used to supply. CEvent.ZEventCenter is already written fully qualified in this file, so it is unaffected.

The logic must stay identical. The close button still calls the close method. The small and big branches still read config 1023 and 1022 respectively. Purple and orange quality still turn on the flowing-light border, and the owned count still comes from unitCfg.num. Both buy handlers still compare playerData.Gold against payNum and float message 20008 when Gold is lower. Only how these names are spelled changes.

Other files beyond the ones I have in mind probably rely on the same broad imports. Any file that stops importing ALDAREX needs the same audit of every bare reference, including partial-class halves such as the other parts of HaremBeautyInfoMdt, whose usings are separate per file.

For verification, the key check is that the project builds cleanly with no ambiguous-reference errors and no unresolved names. After that, a quick functional pass should confirm nothing has changed. Opening the buy dialog in both modes should show the right price, icon and quality frame. With too little Gold, the buy buttons should still show the 20008 message and send no request. Closing should go through FaceCenter as before. The shield screen should still open the buy dialog with mode 1 or 2 when no shield is owned.